The inspection host can't address a particular child when several siblings share a name, which is common with cloned UI items. Path lookup always lands on the first match, so the other clones can't be targeted. The tree dump also says nothing about sliders, so their current position can't be seen. Both gaps make it hard to inspect and drive lists of cloned rows and slider controls.

Path resolution splits on '/', picks the root whose name matches the first segment, then walks the rest with Transform.FindChild. FindChild matches by name, so identical siblings such as instantiated clones always give the first one. I want a segment written as "#N" to mean the Nth child by position, 1-based, whatever its name. I'll enumerate the Transform as a sequence of Transform and use ElementAtOrDefault. That way an index that is out of range, or a number that doesn't parse, yields null, and the existing null check ends the walk cleanly with a null result. A non-numeric "#x" becomes index -1, which also gives null. Segments without '#' still go through FindChild, so names that work today behave as before. A real child whose name starts with '#' could no longer be reached by name. I accept that, and I'll note the syntax in a comment.

In the line describer, labels, sprites and textures already report what they show. I'll add UISlider's value, formatted "0.##" with the invariant culture to match the alpha output, and set shows. Tests should check that "#2" picks the second of two identically named children, that "#0", "#99" and "#x" all return null, that plain names still resolve, and that a slider at 0.5 prints value=0.5.